When a generated provider hits a SQL deadlock or connection error and retries an insert, update, select or collection count once, the "will be executed one more time" notice is logged at the Medium level. That misstates what happened: the operation was not lost, it was retried, which is a warning-grade event. Logs filtered or routed by level therefore place these notices in the wrong category. The retry notices in every generated provider should be published at the Warning level, with the message text and retry behaviour left exactly as they are.

In this provider, each data method catches the SQL exception and, when a retry is allowed, publishes a formatted notice through LoggingManager at LogEntryLevel.Medium. It then prepares a second attempt. For insert and update it calls DataAccessService.ClearParameters, and Update is called again with false, so a second failure is rethrown. For the three select paths it closes the reader before retrying. For the count it calls GetCollectionCount(entityQuery, commandTimeout, false). Otherwise it rethrows. Only the level is wrong: a retried deadlock is something an operator should see as a warning, not a generic medium-importance entry.

I could remap Medium inside the logging layer. That would silently change every other caller using Medium, though, and those calls are probably not retry notices. I could also pull the publish call into a shared helper, but these providers are generated and repeat the same block per method, so I keep to their shape. The fix is to pass LogEntryLevel.Warning at each retry site: insert, update, the three selects and the count, six calls in this file. The same edit is needed in the sibling generated providers. They use a different formatting style but the same Medium argument in the same places, and I apply it there too. Whatever template produces these files probably needs the same edit so a regeneration does not bring Medium back. That still needs a look. The message strings, the parameter clearing, the reader closing and the single-retry flag all stay as they are.

A test should force a retryable SqlException on the first attempt of each operation, capture what LoggingManager receives, and assert the entry is published at Warning with the unchanged text. It should also check that exactly one retry follows. A second failure must still propagate, and a non-retryable exception must rethrow without logging the notice.